The APP_ settings properties that our version upgrade steps add are tagged with a mix of ownership values: Local, Overwrite, FeatureOwned, System and User. They should all carry one consistent ownership that marks them as belonging to the application. That way tooling that filters by ownership handles them uniformly.

In the Version_1_16 step, the nullable BooleanProperty APP_ShowAbsoluteWorkingTimeInCalendar is created with Ownership.Local. Sibling steps (1_17, 1_20, 1_48, 1_66, 1_77, 1_80, 1_10) assign Local, Overwrite, FeatureOwned, System or User to comparable application elements. That scatter is the problem. Code that selects by ownership sees some of these elements and misses others. The action refresh, for example, filters on a single ownership value. I'll set Ownership.ApplicationSpecific here and in the sibling steps. I'll also switch that filter to ApplicationSpecific so it keeps matching the elements it processes. A new per-feature value would only deepen the inconsistency.

The unused DaldaVia.Data.DynamicSql using goes too, as in the 1_17 and 1_20 steps. Databases already upgraded may still hold Local for this property. Whether anything reconciles those rows still needs a look. A test should run the 1_16 step on a fresh model and assert that the property exists, is nullable and reports ApplicationSpecific ownership.